After an admin edits a recruitment entry, the success message builds its "return to list" and "edit again" links straight from the UrlReferrer value. That value can point to another site or contain quotes that break the link markup. The return link should stay on the current host over http or https, fall back to the model's info list otherwise, and always render as a well-formed attribute.

Right now the update branch calls Function.AdminMsg with UrlReferrer dropped raw into an href wrapped in single quotes. The edit link only URL-encodes it. So a referrer on another host, or one using a non-web scheme, goes straight into the page. A value containing an apostrophe ends the attribute early. I want one place that decides what counts as a local referrer. I resolve the value against Request.Url with Uri.TryCreate, so relative paths like infolist.aspx still work. I accept it only if the host matches Request.Url.Host and the scheme is http or https. Anything else, including an empty value, becomes "infolist.aspx?ModelId=" plus modelInfoModel.ModelId. Checking the resolved Uri is better than testing string prefixes, because inputs starting with a double slash or with odd schemes are handled by the parser.

Separately, both hrefs need HTML attribute encoding. HttpUtility.HtmlEncode does not reliably escape the single quote these hrefs use, so I also replace it with &#39;. The edit link gets the checked referrer, URL-encoded and then attribute-encoded. The add path and other AdminMsg calls probably need the same review. Tests should cover a relative referrer that is kept, an absolute same-host URL that is kept, a foreign host and a javascript-scheme value that both fall back to the info list, and a referrer with an apostrophe that renders as &#39;.